Meet-and-greet searches made from the search page go straight to the supplier and are never recorded, so the request carries no SearchId. Each search should be stored and given its SearchId before pricing, so later steps can tie back to it.

Today the controller's Search hands objMeetGreet_Search_RQ directly to MeetGreetSearchBL.Search_MeetGreet. That keeps the request and the priced offers in session, then returns "Success" or the reason it failed. Nothing writes the search to our own records. So the request kept in session, and later sent to the supplier at confirmation together with the stored travellers, probably has no SearchId. I want to call the common search-details store for meet-and-greet, VALDEDOR.CommonSearchDetailsBL.InsertMeetGreetSearchDetails, ahead of the supplier call. It probably sets SearchId on the same object, so the copy MeetGreetSearchBL keeps in session carries it.

Order matters here. Storing first means a search is recorded even when the supplier call fails. It also means an insert failure happens before any supplier traffic. The existing try should report it through the same failure path, though that is worth confirming. I keep this in the controller next to the supplier call, not inside MeetGreetSearchBL. That keeps the business class about the supplier, and other search flows probably record their details through CommonSearchDetailsBL too. A test should pin down three things: after Search, a stored record exists; the request in session has a non-empty SearchId; and a supplier failure still leaves the stored search.